The logsheet export has two flaws. In one export path, logs are merged or sorted by a comparison that treats every pair as equal, so they do not come out in timecode order. Automatic-keyword columns also drop their cell when the logsheet has no AK profile or no definition matches, which shifts the rest of the row left. Rows should line up with headers, and logs should be ordered by primary timecode.

In the else branch that rebuilds `logs` from `allLogs`, the `Comparison<Log>` always returns 0. Whatever sort or ordering uses it therefore does nothing useful, and logs keep whatever order they arrived in. I'll compare `TimeCodePrimary.Value` of the two logs. This assumes every log on that path has a primary timecode. If `TimeCodePrimary` can be null there, `.Value` will throw, so I still need to check whether logs without a timecode can reach this branch. The comparer's type stays the same, so its callers need no change.

For automatic-keyword fields, the current code writes a cell only inside the profile check, and only when a `uf.UFProfileDefinitionID` matches `field.UFID`. With no profile, or no match, nothing is appended and every later column misaligns. I'll enter the branch for any AutomaticKeyword field, default the value to an empty string, and fill it from the matching definition only when `m_AKProfileID` is positive. Then I append exactly one quoted, delimited cell. If several definitions match, the last one wins. Before, each match wrote its own cell, so that case would have added extra columns. I'll update the comment to match. Tests should cover an export with no AK profile, one where no definition matches, and one with logs out of timecode order, and check both column count and row order.